A round cannot answer two basic questions by itself: whether every table has a result, and how many tables were paired by hand. Callers have to count its pairings themselves. The round should expose both. These values are derived and must not be written into the saved tournament file.

Today the round model holds its Pairings list and a few stored properties such as Duration. It has nothing that summarises state. Elsewhere the UI checks completion by counting pairings whose Result is PairingResult.None. The dashboard does this, and the timer buttons use Any on None. That check now uses None in place of the older Pending and NotSet names. I want two read-only properties on the round. Finished is true when Pairings is non-null and no pairing has Result None. LockedPairings counts the pairings flagged Manual.

Both are computed, so I mark them XmlIgnore. Even without it, the serializer would not write them, since they have no setter. I need System.Linq. There is one edge case. A null Pairings list gives Finished false and LockedPairings 0. An empty list gives Finished true, which matches how the dashboard already treats an empty round as completed. Tests should cover the null and empty cases, a mixed list, and a save and reload that writes neither property.